When a saved filter's XML is indented or contains comments, loading it gives the wrong result. Whitespace and comment nodes inside an AND or OR group turn into extra criteria, and a filter block that starts with whitespace loads nothing useful. Formatting and comments should not change how the filter behaves.

Today the factory's LoadFromXml walks every node in node.ChildNodes for both the AND and the OR group. That includes text and comment nodes. Per the existing comment, a child that cannot be loaded adds an empty criterion, and that criterion always matches. Inside an AND this is probably harmless. Inside an OR, any indentation or comment adds an always-true branch, so the whole group matches everything. I'll skip every child that is not an XmlElement. This seems better than trying to load each node and then dropping empty results afterwards, because a genuinely unknown element should probably still behave the way it does now. I'll also update the comment to describe the new behaviour.

The caller that reads the "filter" child has the same problem, because it takes filter.FirstChild, and that can be a whitespace text node. It needs to pick the first element child instead, and a SelectSingleNode("*") query does that. Tests should load an indented, commented OR group containing a criterion that fails and check that the filter does not match. They should also load a pretty-printed filter block, and an empty group.